The login page and the main player code use variables named `deviceID`, `deviceID_1` and `deviceIDNo04` to hold the site's isolated storage settings. These objects are not device identifiers. They are the settings store that holds tokens, user ids, cookies and OAuth markers, so the names mislead anyone reading the login and storage code. There are also leftover locals that are never used, or that only alias another value. I want the settings store named for what it is, consistently across the affected files, and the dead locals gone. Runtime behaviour must stay exactly the same.

Today every place in the login page that reads or writes `IsolatedStorageSettings.SiteSettings`, other than the constructor, binds it to a name like `deviceID`. The constructor also fetches the store into `contianer`, which nothing uses. The Facebook and Twitter branches of the two response switches declare `testtoken` or `testToken` strings that are never read. The two request-stream callbacks copy `sParameter` into `temp` only to encode it and take its length. The store keeps keys such as "token", "userno", "UserId", "UserPassword", "UserType", "CookieExCookies", "FaceBookOAuth" and "TwitterOAuth". Calling it a device ID suggests it is a single identifier, and that is the whole problem: the code works, but the name gets in the way of understanding it.

The fix is a straight rename to `siteSettings`, plus removal of the unused locals. The player class has a field `deviceID` that is already documented as the site's isolated storage settings. It gets the same name so the vocabulary matches across files. Its doc comments, the `OnAutoLogin` summary and the uninstall handler follow along. While touching those spots I also drop the unused `readCookies` collections and fix the `PackagecCllection` spelling. Any other references to that field name elsewhere in the project still need a look so the build stays green.

There is one real constraint. In C#, all sections of a switch share a single declaration space. In the Facebook callback, cases "04" and "010" each declare a local, so both cannot be called `siteSettings`. The same is true of cases "02" and "04" in the Twitter callback. I use `siteSettings` in one case and `oauthSettings` in the other. Merging them into one variable hoisted above the switch would also work, but it changes the structure more than a rename should. Keeping each case self-contained keeps this change easy to review.

The rename has to reach everything that captures the variable. The login-success handler uses the store inside lambdas passed to `Dispatcher.BeginInvoke`: it calls `SetIsolatedStorageContainer` and, in one branch, removes "token", "UserId", "UserPassword" and "UserType" afterward. Those closures must pick up the new name. Both `SetIsolatedStorageContainer` overloads also take the store as a parameter, which I rename to `siteSettings` for consistency. That is purely local to each method body.

For the `temp` alias, I pass `sParameter` directly to `Encoding.UTF8.GetBytes` and to `postStream.Write`. This keeps the exact same arguments as today. The count handed to `Write` is a character count rather than the length of the encoded byte array. That mismatch is worth its own separate look, and I don't want to fold a behavioural change into a rename.

A test should confirm that nothing observable moves. After a normal login, the store should hold the same keys with the same values: "token", "userno", the encrypted "UserId" and "UserPassword", and "UserType". "CookieExCookies" should be replaced rather than duplicated. The Facebook and Twitter paths should still read an existing "FaceBookOAuth" or "TwitterOAuth" entry and log in with it. The uninstall message should still clear every listed key. The project should also compile cleanly, which checks the switch-scope naming and the captured variables in the lambdas.